When ZenbeDor launches the FenneLio Data Manager, it always points it at the default database file under the app's Data folder. If ZenbeDor has loaded a database from somewhere else, the two tools work on different files. The launched manager should use the database ZenbeDor actually has open.

Right now the launch code builds dbPath from appDir, "Data" and "FenneLio.db", with no other choice. It only passes that path on to the manager if File.Exists(dbPath). The comment says the point is to share ZenbeDor's database so the two processes avoid lock conflicts. That only holds when the loaded database sits at that default location. _dbContext already knows the file it opened through DatabasePath, so I'll use that first and fall back to the preferred default path.

I'm using If() with the null-conditional _dbContext?.DatabasePath. That covers both the case where no context is loaded yet and the case where the context has no path. The existing File.Exists check still guards the argument, so a missing file behaves as before. A test should check that a context loaded from a non-default location passes that path to the manager, and that with no context loaded the default path is used.